Every confirmation and error dialog in the bill screen builds a throwaway topmost window as its owner, and that window is never closed. Each time the user prints or issues a bill, or an error is shown, one more hidden window stays alive. This probably keeps the application running after the main window closes and leaks resources over a long session. The dialogs should still appear on top, with no window left behind afterward.

Right now the exception handler, DrawupBill and the issue path each call MessageBox.Show with an inline new Window() { Topmost = true } as the owner. That owner is used only so the prompt appears in front of the other windows. It is never closed, so WPF keeps it in Application.Windows. If the shutdown mode waits for the last window, that probably stops the process from exiting. Dropping the owner would lose the topmost behaviour. A shared helper would be neater, but the same inline pattern appears in the allowance screen and the driver sales list. The smallest consistent fix is the same in each place: keep the owner in a local, show the box, close the owner, then act on the result.

To close the owner before the early return, I have to move the result into a local answer instead of testing it inside the if. The default MessageBoxResult.No and the button set stay the same. Both methods then declare locals named owner and answer, which is fine because they are separate methods. I'm not wrapping the close in try/finally; MessageBox.Show rarely throws, and matching the other files matters more here. A test should check that after either prompt is answered with Yes or No, no extra topmost window is left in Application.Current.Windows, and that No still returns early.